The random setup of landing-zone resources carries explicit float casts that are redundant, which makes the intent harder to read. Tidy those calls so they read cleanly, while keeping the resource-type pick and the quantity range behaving exactly as they do now.

The constructor of LandingZoneInfo picks resourceType by drawing a float from Random.Range between 0f and the count of ResourceType values, then truncating it to an int. It draws Quantity between numResourceUnits and numResourceUnits times (16f - landingWidth). In both calls one operand is cast to float by hand. That cast is redundant wherever another argument is already a float. The first call has the 0f literal. In the second call, the 16f literal makes the product a float. So C# still resolves to the float overload, with an inclusive max, and still converts the remaining int implicitly.

The one thing I have to guard is the overload choice. If both arguments ever became ints, Unity's integer Random.Range would be chosen, with an exclusive max and different odds. That is why I keep 0f and 16f as float literals instead of dropping the float-ness altogether. numResourceUnits is probably an int, given the old cast, and that is worth a quick check. A test should pin down two things. Every ResourceType value must still be reachable. Quantity must stay between numResourceUnits and numResourceUnits times (16 - landingWidth) as a float draw.